The shell helper that returns the current user's template data folder is misspelled as GetCurttenUserTemplateDataPath. Anyone who reads it or searches for it trips over the typo. It should be spelled correctly everywhere it is used, and the saved template files and paths should behave exactly as before.

Today ShellBllGlobal.GetCurttenUserTemplateDataPath builds the folder from the data path, company ID, user ID and "\Template\", creates that folder, and returns it. Several places in the communication module call it. One seeds ConversationHeader0815.dat and Conversationbottom0815.dat when the header file is missing. Others read those two templates to wrap a chat transcript, write currentHisContent.html or a per-control content file, and delete that content file on dispose. The only problem is the spelling "Curtten" for "Current".

I am renaming the method itself rather than adding a correctly spelled alias. An alias would keep both names alive, and the typo would never go away. The body, the folder layout and the file names all stay exactly as they are. Because this is a public static method, every caller has to be updated in the same change or the build breaks. I still need to search the whole solution, including other assemblies, for any remaining GetCurttenUserTemplateDataPath references. There is no behaviour to test beyond a clean build and a quick check that chat history still renders from the templates.